The business objects don't agree on which database enum they use. BOClassificacaoChamado spells out TrueDT.Generic.eDatabases, BOEquipe uses SAPHPBO.eDatabases, and the data layer uses DBControl.eDatabases. Passing a database choice from a BO down to the EVTADOR DB classes therefore depends on several separately named enums lining up. I want every layer to refer to one shared eDatabases type, so that CurrentDB and the UseDB parameter on the list loaders mean the same thing throughout the project, and so that switching databases (for example to Producao) behaves consistently.

Right now BOClassificacaoChamado declares _DefaultDB and the CurrentDB property as TrueDT.Generic.eDatabases, defaulting to Producao. CarregaListaFKCodChamado takes an optional UseDB of the same fully qualified type and hands it straight to EVTADOR.DBClassificacaoChamado.CarregaListaFKCodChamado. The DB layer declares its UseDB parameters against DBControl.eDatabases. So the BO and the DB class each name their own enum. Other BOs reach for SAPHPBO.eDatabases. The cause is simply that each file picked a different qualified name for what should be one concept.

The fix I'm taking is to stop qualifying the type at all. Every file should write the bare eDatabases, with the DB files importing EVTADOR.eDatabases instead of EVTADOR.DBControl.eDatabases. Then the name resolves to a single enum in the EVTADOR namespace. I could instead keep the qualified names and add conversions between the enums, but that spreads casts across every loader and keeps three sources of truth. In this file the change is small. The field, the property's getter and setter types, and the UseDB parameter type and default all become eDatabases and eDatabases.Producao. Behaviour stays the same: the default is still Producao and the value still passes through untouched.

This only compiles once eDatabases actually resolves in EVTADOR with a Producao member. DBPaciente also refers to DataWarehouse, so the enum needs that member too. BOClassificacao, BOEquipe and the DB classes need the same edit. Any remaining TrueDT.Generic or SAPHPBO references still need a look. A test should build the project, call CarregaListaFKCodChamado with and without UseDB, and confirm that CurrentDB still defaults to Producao.